The hub-configuration model still refers to Wi-Fi mode members by their old names, `AccesPoint` and `SimultaneousAccessPointAndClient`. The `HubConfiguration.WifiMode` enum now uses `Hotspot` and `Both`, so this model no longer compiles. It needs to match the renamed enum without changing behaviour. Access point and client mode should still be enabled for the same selections, and the combined mode should still be filtered out.

This model uses the Wi-Fi mode enum in three places. `AccessPointEnabled` is true when `_wifiMode` is the access-point value or the simultaneous value. `ClientModeEnabled` is true for `Client` or the simultaneous value. `GetFilterOutWifiModes` builds a list that holds only the simultaneous value and turns each entry into its name with `Enum.GetName`. The enum has been renamed so the access-point value is `Hotspot` and the combined value is `Both`. Related code is being aligned with renamed enums in the same way, for example `DatalogType.alphaScout`, `DatalogType.SingleLineScout` and `PressureThresholdNfpaAlarm.Low`/`High`. So I am swapping the names one for one and leaving the logic alone.

One thing needs care. `GetFilterOutWifiModes` returns the enum name as a string, so what it returns changes from "SimultaneousAccessPointAndClient" to "Both". Whatever uses that list probably compares it against names of the same enum, so it should still line up, but I still need to check that nothing holds the old string hard-coded. Stored settings or XAML that name these modes as text also still need a look. A test should check that `Hotspot` and `Both` enable the access point, that `Client` and `Both` enable client mode, and that only `Both` is filtered out.